Many callers of the coroutine that applies a unit's attack damage to enemies only want the ordinary damage display, yet every call has to spell out the display type. The plain form should be allowed, with the normal display assumed, so those calls stay short and consistent.

Today unitAttackEnemyDamage takes eight required parameters, and the last, _dmgViewType, decides how the damage label looks. Setting the view type apart from normal is the special case, since setEnemyDamage eventually passes it through to setSingleDamageLabel. So every caller that only wants the ordinary label still has to name _DMG_VIEW_TYPE._NORMAL. Call sites in the other partial files of battleMain probably want to start the coroutine with seven arguments. The smallest fix is to give _dmgViewType a default of _DMG_VIEW_TYPE._NORMAL. An overload would also work, but it adds another signature to keep in step.

It is the last parameter, so a default is legal in C#. Existing callers that pass a value behave as before, and the body stays untouched. A check should pin down two things: a call without the argument shows the normal-style damage label, and a call with an explicit non-normal type still shows that type.